When a query continues with "into z", then has "from y in L", and ends with "group z by y", the translation pairs the continuation name with the group's element expression. It produces the pair {z, z} instead of {z, y}, so the group loses the new range variable. The pair should always carry the new range variable.

In ASTQueryFrom's ToString, the branch for a from-clause that follows an "into" continuation (oBody) emits a SelectMany. Its lambda parameter is oBody.IntoID, and its result selector builds new {IntoID, oSel.Expr}. oSel is whatever select-like clause comes later. When that clause is a group such as "group z by y", oSel.Expr is the element z, and the anonymous pair becomes {z, z}. The range variable y, which the group's key needs, drops out. The fix is to pair with Type.Id, the range variable this from introduces. The result selector's parameter list already names it, so the body then matches its own parameters whatever follows. I also update the comment: the pair exists so the group can see both names.

The existing test runs the from alone after the continuation and with another from queued behind it. I add a third case where a group over z follows. The group clause type is created through Activator from the ASTQuerySelect assembly, probably because the test cannot reach it directly. All three cases should pin the same output, ".SelectMany([z] -> L, [z, y] -> new {z, y})".